Boolean error-flag lookups currently ignore what is actually stored for an employee. Also, reading a setting whose stored value is null ignores the caller's fallback and can fail outright. Both should honour the stored value when present and the supplied default when nothing usable is stored.

In GetValue, FindOrCreate returns null only for a null control, and then the caller's default h comes back. When a setting exists but its Wert is null, though, the code goes straight into System.Convert.ChangeType(null, typeof(T)). For a value type like int or bool, that probably throws. For a reference type it yields null, not h. The fix is to treat a null Wert the same as a missing setting and return h. Adding that to the existing guard is simpler than wrapping ChangeType in a try/catch, which would also swallow real format errors. The later rule stays as it is: a converted result of another runtime type gives default(T), not h.

AddError hands the whole EmployeeSetting from MiBoolListe to DataExtensions.ConvertOrDefault<bool>, not its value. That object is probably never convertible to bool, so the call likely always falls back to true, whatever is stored. Passing FirstOrDefault()?.Wert converts the stored value and keeps true as the result when no entry matches. The null-conditional covers that no-match case.

ConvertOrDefault's handling of null and of non-bool strings still needs a look. Tests should pin down these cases: a stored "false" makes AddError return false; an absent entry returns true; GetValue<int> with a null Wert returns the given h and does not throw.